When a logger is started and the app is signed in to a HOBOlink account, the logger's configuration never reaches the cloud. Only read-outs get uploaded. The account should receive the configuration of every logger started while signed in. If that upload fails, for example because the network is down, the configuration must not be lost. It should be kept and sent on a later retry.

Right now the start-logging method waits for the configure status. If the status is not LOGGER_READY it shows the "start logging failed" message, and in every case it returns the result. The finally block clears IsBusy and calls UpdateStatus. Nothing is ever sent to the cloud. I'll add a branch that runs only when the start succeeded and `NorsaFen.Current.CloudManager.HOBOlink.Account` is non-null. It builds a `ConfigurationPostRequest` from the device through `PropertyDictonaryToObjectService` and hands it to the SDK's `IConfigurationUploadService`, with the model number as a string. The upload is awaited inside the existing try, so IsBusy stays set until it finishes. Any exception leads to `queue.Add` and then `Commit` on `ConfiguraionUploadQueue`. That queue's retry pass is what sends the item later.

I'd rather reuse the existing queue than write my own retry logic. It needs to be registered with PerContainerLifetime in the Bootstrapper, restored from `Preferences.ConfigQueueItems`, so I'll add that registration. The catch sits only around the upload call. If building the request or resolving the queue throws, that exception still propagates. A failed upload never changes the started result. The test session now has to register the HOBOlink IAccountService itself, so the per-test reflection helpers should move into shared session startup. Tests should check two things: a signed-in start posts the configuration once, and a failed post ends up in the persisted queue.